The "World:" listing from the debug commands shows only characters and active items. It says nothing about other live objects in the scene, such as things that can be hit and have hit points. It also gives no sign when a character's renderers are turned off. Anyone inspecting a match, by hand or from tests, needs to see those objects and any hidden characters.

Right now the World section loops over GameLogic.Instance.allPlayer. For each character it prints the object name, whether it is the local player, its position, hp/hpMax, shield, and "dead" when it is not Alive(). After that it lists the active children of BattleBufferManager.s_itemRoot. Two things are missing. First, a character whose renderers are disabled looks exactly like a visible one. Second, any non-character game object other than an active item is left out entirely. I'll mark a character "hidden" when any renderer under it, inactive ones included, has enabled set to false.

For the other objects, I'll walk EngineLoop.Roots() and take each root's OMH2BindObject. I skip roots without one, and skip the bind if GetObject() is a Character, because those are already printed above. Dead objects are left out too. Each remaining object is labelled by its lowercased objectType, with its root position and hp. A test should create such an object, check it appears with the right type and hp, and check it disappears once it dies.